Most of our Add methods are supposed to return the id of the row they insert, and their SQL even selects the identity, yet callers get back 1, which looks like an affected-row count, no matter what id the row received. Anything that uses that return value to load or edit the new record ends up on the wrong row. The same goes for saving a new IP-lock config. Separately, the CMS statistics read zeroes today's new-user count whenever the download date is stale, even if users signed up today. Both should report correctly.

Several DAL Add methods end their insert with ";select @@IDENTITY" but run it through ExecuteNonQuery. The Site_SinglePage comment says as much: the identity result is ignored and Add returns whatever the helper reports, which for a single-row insert is probably the affected-row count of 1. That fits the current tests. Ads_Class asserts that Add returns 1, and the other tests ignore the result and look up the id with LastId, which is max(id) on the table. ConfigSave for a new LockIP_Config (Id -1) is also asserted to return 1.

The fix follows from the SQL the methods already send. I switch those calls to ExecuteScalar and convert the value with Convert.ToInt32, since @@IDENTITY comes back as a numeric rather than an int. I could rewrite each statement around SCOPE_IDENTITY or an output parameter, but the select is already in place and only the call that discards its result is wrong, so this is the smallest change. I'll update the Site_SinglePage comment so it no longer says the identity is ignored. The Site_Using test still expects Add to return 1 when it falls back to updating an existing domain, so that update path has to keep returning its count. I need to check which branch each changed method takes.

The test needs care. On an empty table the first identity is 1, so "returned 1" and "returned the new id" look the same, and the old behaviour would pass. I'll add a small helper in the test class that first inserts a default-values row into the table, so the next identity cannot be 1. It then runs the Add, asserts the returned id equals LastId, and hands that id back so each test can carry on with GetModel and Update. This depends on each table accepting "default values", meaning every column is nullable or has a default. If any table rejects it, that test will fail loudly, which is acceptable. For ConfigSave I'll assert that the returned value equals LastId on Site_IP_Config. The config tests already rely on that table.

The CMS statistics are a separate bug in the same area. GetModel runs one update before its select. When CMS_Today_Time1 (the download date) is from an earlier day, that update zeroes CMS_Today_Down and CMS_Today_Num and resets both dates. The result is that a stale download date wipes today's new-user count, even when CMS_Today_Time2 shows users registered today. The comment says only CMS_Today_Time1 is checked, yet both daily counters and both dates are reset. Each counter should be reset against its own date, so I'll split it into two updates: one resets the download counter against Time1, and the other resets the user counter against Time2. The comment about which result table comes first still holds in the plural, because updates produce no result set.

To test it, I'll add to the existing CMS test after it records a download and a new user today. I set CMS_Today_Time1 to a 2020 date, read again, and expect CMS_Today_Down to be 0 and CMS_Today_Num to stay 1. Under the current single update, the user count would be 0.

While I'm in the DAL, the article index reader opens a SqlDataReader and closes it only after the loop. If DateTime.Parse throws on a NULL Article_Addtime, as its own comment warns, the reader is left open. Wrapping it in a using block closes it on that path too, and the loop body stays as it is.